When a class is billed by terms, the term-wise ledger rows get dates that do not spread across the session year if 12 does not divide evenly by the number of terms. With 5 terms they fall every 2 months and leave the last part of the year empty. Term dates should spread evenly over the twelve months from the session start, to the nearest month, for any number of terms.

Today the term length is worked out as 12 / iCount. That is integer division, so the fraction is lost before the value ever becomes a double. The loop then moves dtStart forward by Convert.ToInt16(Months) on every pass. With 3 or 4 terms that gives the right dates. With 5 terms the rows land at 0, 2, 4, 6 and 8 months, and the final term starts well short of where it should. A NoOfTerms of 0 throws DivideByZeroException.

I'll compute the length as 12.0 / iCount and keep a fixed dtTermStart. Each following term is then placed at dtTermStart plus Math.Round((i + 1) * Months), rounded away from zero. Building on the previous date and rounding each step would bring the drift back, because 2.4 rounds down to 2 every time. Counting from the fixed start keeps the error to at most half a month. That gives 0, 2, 5, 7, 10 for five terms and still 0, 4, 8 and 0, 3, 6, 9 for three and four. Away-from-zero makes the halfway cases predictable, for example eight terms of 1.5 months. With iCount of 0 the division no longer throws and the loop adds no rows. After the loop, dtStart now ends a full twelve months on, so any later use of it needs a look. A test should pin the month offsets for 3, 4, 5 and 8 terms.